In VehicleManager, the side-mirror toggle loops over each active truck's children with a loop variable named `tag`. That name reads like Unity's GameObject tag, and the code really compares the child's object name against "SideCamera". This misleads anyone reading or changing the toggle. The same cleanup is going through other scripts, where names like `colll`, `colss` and `delayyy` are being tidied. The toggle should read clearly and keep doing exactly what it does now: show or hide the SideCamera child and the mirror background for the first three trucks.

Right now the side-mirror toggle plays the AudioSource on this object. It then checks All_trucks[0], [1] and [2] one after another. For each truck that is activeInHierarchy, it walks the truck's transform with a foreach whose variable is called `tag`. For every child whose gameObject.name equals "SideCamera", it flips that child's active state and sets SideMirror_Bg to match. It logs "inside" when turning them off and "Outside" when turning them on.

The problem is only the name. `tag` suggests a comparison against GameObject.tag, but the match is by name. Someone maintaining this could easily "fix" it to a tag check, or assume SideCamera needs a tag set in the editor. `child` says what the variable is: a Transform child of the truck.

I'm keeping this to a pure rename of the loop variable in all three blocks, so behaviour can't change. The repeated blocks suggest a loop over All_trucks, or transform.Find("SideCamera") in place of the manual scan. I'm leaving both alone. A loop would not cover the same trucks unless All_trucks holds exactly three entries, and I'd have to check that before folding the blocks together. Find returns only the first match, while the current code toggles every child named SideCamera. The odd "inside"/"Outside" log text and the shared SideMirror_Bg state also stay as they are, because this pass is about naming.

Edge cases are unchanged. A truck with no SideCamera child does nothing. If more than one truck is active, each one flips its own camera, and SideMirror_Bg ends up following the last one processed. The same cleanup covers the other scripts: collider parameters become `col`, the coroutines become `delay`, and LevelTime's `textMesh` becomes `timeText`. Those are private or local renames, so no inspector references should break. I should still confirm that nothing calls the coroutines by string name, since `StartCoroutine("delayyy")` would break silently. A test should pin down that toggling twice on an active truck returns its SideCamera child and SideMirror_Bg to their starting states, and that inactive trucks are left alone.